When a tentacle segment breaks, an egg stuck to a segment beyond the break doesn't detach cleanly. The base's sticky count stays wrong, and the egg can't stick again to the segments that remain. Broken tentacles should fully release their eggs so they can be re-caught.

The break loop walks from the tip of `tentacles` back to the broken segment. For each segment it first sets `t.@base = null`, clears `connected` and `connectedToBase`, and then starts `Disconnect` on each of its stickies. The disconnect probably goes through the tentacle's base to update bookkeeping such as `stickyCount`. Because the base is already gone by then, that update never reaches the base, and the egg stays half-attached. Also, a sticky's disconnect apparently rebuilds `tentacles`, so indexing `tentacles[i]` mid-walk can read a different list than the one the walk started on.

My fix is to hold a local `chain` reference to the starting list and iterate that. I'll also move the `@base = null` assignment to after the stickies are handled. The loop still stops at index 1, so the first segment keeps its stickies.

The test should stick an egg to segment 5, damage segment 4, and check three things: the egg's connected tentacle is null, `stickyCount` is 0, and after a wait the egg re-sticks to segment 2. It should also check that no errors are logged.